When the auto-trade executor checks a plan against the fund cap, a long futures leg (Direction "BUY") is counted at its full notional: price × multiplier × quantity. A long futures position only ties up margin, so the held-fund estimate is badly inflated and valid futures plans can be rejected. Futures legs, long or short, should count only their margin.

In the fund-cap check, newFund adds up each leg of the plan, with quantities scaled by SuggestedVolume. A "BUY" leg returns pv, which is price × multiplier × quantity. Any other leg takes the larger of pv and uv, where uv is underlying × multiplier × MarginRate × quantity. That rule suits options: a bought option costs its premium, and a sold option takes premium or margin, whichever is larger. It does not suit futures. A long futures leg ends up at full notional, which is far more than the margin it actually holds. A short futures leg takes max(pv, uv), and since its entry price is close to the underlying, pv is usually the larger, so it is also counted at near-notional. In both cases the equity-based cap fires too early.

The fix is to compute uv before the direction branch and return it right away when l.OptionType is 'F', so futures always count as margin. Options keep their current behaviour. I assume 'F' is how futures legs are marked; I need to check that the plan builder sets OptionType to 'F' for futures, or this check will never match. The comment above the sum also needs to cover futures.

Tests should cover four cases. A long futures leg counts as uv. A short futures leg counts as uv even when pv is larger. A bought option still counts as pv. A sold option still counts as max(pv, uv).